The test DeleteRemovesTheCheckedMessagesOnlyAfterLogin checks that a failed login deletes nothing by counting every file under the test POP3 server's Maildir. Other files there can break that count. The check should count only the three test messages, so the test stays reliable.

After a DeleteMsgs call with the wrong password, the test asserts that Directory.GetFiles on the Maildir, using pattern "*" with SearchOption.AllDirectories, returns 3. That counts every file in the tree. The server under m_pop3 probably writes its own files there, such as index, cache or state files, and may do so once a login attempt has touched the mailbox. When that happens the count goes above 3 even though no message was removed, and the test fails for reasons unrelated to DeleteMsgs.

The message files probably carry a ".ppcmcheck" marker in their names, so I will narrow the pattern to "*.ppcmcheck*". That still searches all subdirectories, such as new and cur, and keeps the check on the three seeded messages, ignoring whatever else the server keeps. I prefer this to listing and excluding the server's own file names, which would be tied to one server's internals. The later assertion, which uses Senders() after the real deletion, stays as it is.

I still need to confirm that every seeded message's filename contains ".ppcmcheck". If the server renames a file while moving it between folders, the marker has to survive the rename, or the count would drop. This part of the test must keep showing one thing: a wrong password leaves all three messages in place.